When a prop's config is replaced, its old game object is removed from the character props database before it is destroyed. The other two paths that destroy prop objects do not do this: the loop near line 215 and the per-config removal near line 945. Those paths leave stale entries in the game's prop database. All three paths should clean up the database the same way, so no ghost props remain.

The replace path near line 325 already does the right thing. It gets the `PropItem` from the old object, casts it to `CharacterItem`, and calls `游戏内容工具.从数据库中删除对象` with the entity GUID and `"m_characterProps"`. Only after that does it destroy the object. The loop near line 215 and the removal near line 945 only check for null and then destroy. So their database entries probably survive, still pointing at destroyed objects. That would explain leftovers after a bulk delete or a single removal, and during test cleanup that calls `删除所有配置` between cases.

I'll pull the lookup and removal into one private static helper that takes the `GameObject`. All three sites will call it right before `UnityEngine.Object.Destroy`. The alternative is copying the block into each site, which invites drift, so I won't do that. Every caller already checks for null before calling. Inside the helper, the `propItem != null` guard handles objects that have no `PropItem`. Tests should check two things after deleting all configs or removing one. First, the prop's `DatabaseID` is no longer in the character props lookup. Second, reloading the same item file registers the prop again without error.